The performance-data list items still construct and calculate against the old calculation API. It takes CalculationParams, and the calculation manager hands out a provider by Product. The calculation library has been reorganised, so the list items need to build and run against its current types and provider lookup. Row results must not change.

Today PerformanceDataStdListItem takes a CalculationParams array and, in Calculate, asks CalculationManager.Current for a provider keyed on the first entry's Product. It then runs every entry through that one provider. The calculation assembly now exposes CalculationParameters in the Caldedex.Vap.Calculation namespace. CalculationManager there looks providers up statically from a compressor plus the application host. So the constructor signature and the provider lookup both have to move. I will pass _cparams[0].Compressor and AppHost.Host.Current, and I need the new namespace import.

I keep the one-provider-per-row behaviour, chosen from the first entry, because the result cells depend on it. The Trans, Dup, Shl, Open and Sub list items need the same edit, and the base class constructor must accept CalculationParameters. I still need to check that AppHost resolves in this file, since some siblings alias it explicitly. A test should confirm that each row gets one result per parameter set at the same index, and that these results match the old output.